In the code that stores an item's extra parts, both the synchronous and asynchronous loops use a one-letter local `w` for each part. The name says nothing, and a reader has to work out that it holds a part. The wanted result is a descriptive name in both loops. Behaviour, exception messages and the flags passed to the repository stay exactly as they are.

Both loops start at index 1, because element 0 is the main item returned by Get. Each takes `parts[i]` into a local named `w` and throws InvalidOperationException if that local is an IAsyncItem. It then hands the local to `repo.Store` or `repo.StoreAsync`, with `versionFlags | ItemFlags.Part` and the store fallback `ctx.store ?? ctx.loader.SourceStore`. I'm renaming the local to `part` because that is what it holds, and it matches the `ItemFlags.Part` flag right beside it. The other option the code offers is dropping the local and indexing `parts[i]` twice. I prefer the named local, since it reads better and does one array read per pass. The same sort of cleanup, meaningful names in place of opaque ones, is going on in related storage and repository code. I'll apply the new name in both loops so they stay consistent.

Nothing else changes. The loop bounds, the `is IAsyncItem` check, the two different message texts ("Item parts can't be asynchronous." and "Item's subpart can't be asynchronous."), the flags, the store fallback, `ConfigureAwait(false)` and the following `repo.storage.Store` call all stay the same. I'll check that `part` doesn't shadow or collide with anything in the enclosing scope. No new test is needed. Existing tests that store composite items, and that expect the exception for an asynchronous part, should pass unchanged.